Adding a search provider fails whenever the provider list is empty, because the new entry is always rejected. Separately, an address that has "http://" or "https://" somewhere after its start is wrongly treated as already having a scheme. Both should behave correctly.

In AddProvider, isOkay starts out false and only the loop over localList can change it. With an empty list the loop never runs, so the method returns null even when every field is filled. The fix is to start isOkay as true and let the loop clear it when a name or keyword clashes, ignoring case and allowing the entry being replaced in edit mode. Before relying on that, I need to check two things. First, that the loop body does not depend on starting from false. Second, that the empty-field guard still keeps provider null when a field is blank. I also need to correct the summary comment so it matches.

WhatContains uses Contains, so an address with a scheme inside its query string, such as a redirect parameter, counts as already prefixed. Using StartsWith matches only the real scheme. The same helper sits on the provider-creation page and has to change there too. Tests should cover adding a provider to an empty list and an address with an embedded scheme.